With a fresh or partial game database, inventory code crashes. Asking for a table that does not exist in the database file gives nothing usable, so any caller that filters it (the inventory grid, the farm panel) throws. Removing a record of a type that was never cached also throws. Pending deletions are skipped on the save that first creates a table. These paths should act like an empty table. Callers also need an easy way to get all records that match a condition.

Right now the path that builds a table from the database file logs "Table [...] Didnt exist on Path" and returns null. That method is probably GetCachedTableOrCreate. The inventory grid and the farm panel chain .Where straight onto its result, so a missing table becomes a null reference. I'll return an empty array instead of null. The error log stays, and callers keep working without null checks everywhere. RemoveRecord reads _chachedTables[typeof(T)], which throws when the type was never cached. I'll look it up the same way _deleteTable already is, with FirstOrDefault and `as List<T>`, so a missing entry gives null. I still need to check that the code after that lookup copes with a null cached table.

In the save method, pending deletions in _deleteTable only run in the else branch, when the table already exists. If the table gets created on that call, its queued deletes are never run or cleared. They then stay around and could fire on a later save. I'll run the delete pass every time, right after the create-if-missing step. Deleting from a table that was just created is harmless, and the list gets cleared.

I'll also add a helper that returns every cached record matching a predicate, built on the same getter. That way it shares the empty-array behaviour.

Tests should cover these cases:
- A database with no inventory table gives an empty array, and filtering it does not throw.
- Removing an uncached type does not throw.
- A save that creates the table leaves the pending-delete list empty.
- The predicate helper returns only the matching records.